The rest-period thresholds of 28, 42 and 56 days are hard-coded as bare numbers in several places: the consecutive-starts filter, break view selection, form labels and break text. They should be defined once and shared, so the tiers stay consistent and can be tuned in one place.

In this file the consecutive-starts filter rejects a horse in two cases. The first is when the gap between the race meeting date and Form[0].MeetingDate is 28 days or more. The second is when any later form entry, inside the loop, has a DaysSinceLastRun of 28 or more. The same 28 also appears in the break-view state switch and in the form labelling. The 42 and 56 tiers appear in the labelling and in the break text that picks "ui_spell" or "ui_letup". If one copy were edited and the others were not, the UI and the filter would disagree about what counts as a rest.

I'll point every site at named constants on GameConstants: DaysForRestShort, DaysForRestMedium and DaysForRestLong. That file needs adding to, and it is probably among the other files that change. The comparisons stay exactly as they are, with <= on the short threshold here, so 28 days still means "rested". The values don't change, so behaviour should be identical. A test should pin the boundary: 27 days passes the filter and 28 fails it, both for the first form and for later ones.